On devices whose language writes decimals with a comma, such as German, sound effects come out wrong: the delay and volume read from the sound settings become 0 or the wrong value. The settings should read the same on every device, whatever its language.

SoundTemplate splits each settings row and fills Delay and volume from array[2] and array[3] with float.TryParse. That overload uses the current culture. The data is written with a decimal point, as in "0.25". Under a comma-decimal culture like de-DE, the point is not read as a decimal separator. The parse then fails, so the value becomes 0, or it gets misread. That silences or mistimes effects. The existing comment already says unparsable values become 0, so I keep that fallback and only fix the culture.

I pass NumberStyles.Float with CultureInfo.InvariantCulture, because the file's format is fixed and does not depend on the device. I don't change the Boolean.TryParse for IsLoop, since it does not depend on culture. Other float parses in the project probably need the same look. A test should load a row with 0.25 and 0.5, switch CurrentCulture to de-DE, and check that Tem("Coin") still reports exactly 0.25 and 0.5.